The pit-quarter detection in Block's connected-sides bitmask calculation is hard to read. Each of the four diagonal checks uses the single-letter local `b` for the neighbouring block and `bc` for its bitmask. Anyone trying to follow which diagonal is examined, and which of its sides must be connected, has to decode these names every time. The wanted outcome is purely a readability cleanup. The same four checks should use descriptive local names, so the diagonal-neighbour logic is obvious at a glance. Behaviour must stay exactly the same, because rendering of pit quarters depends on these bits.

Today the method builds a `connectedSides` bitmask. After the four orthogonal sides are known, it runs four nearly identical blocks, one per corner. Each block first checks that two adjacent sides are connected, for example bits 3 and 0. It then fetches the diagonal neighbour with `blockData.getBlock(centerPosition, dx, 0, dz)` using offsets of ±1 in x and z. If that neighbour exists, it reads the neighbour's `getConnectedSidesBitmask()` and checks the two sides facing back toward this block. If both are set, it ORs one of bits 4 to 7 into `connectedSides`. The logic is sound, but the locals are named `b` and `bc`, which says nothing about the block being a diagonal neighbour or the integer being its connected-sides mask.

The need is only naming. I'll rename `b` to `diagonalBlock` and `bc` to `diagonalConnectedSides` in all four blocks. The new name mirrors the outer `connectedSides`, so a reader sees the parallel between "my sides" and "the diagonal's sides." The comments ("Behind me is a full block", "so we are a quarter") can stay as they are, since they still match.

The code itself suggests another option: fold the four copies into a helper that takes the offsets, the two required sides, and the output bit. That would reduce duplication, but it touches the control flow and adds more surface than this cleanup needs. It also risks transposing an offset or a bit index in a check where a mistake silently breaks rendering. A pure rename keeps each block line-for-line equivalent and is trivially reviewable, so I'm sticking to that here.

The edge cases are all about not changing semantics by accident. Each block keeps its exact offsets: (-1,-1) for bit 4, (1,-1) for bit 5, (-1,1) for bit 6 and (1,1) for bit 7. Each keeps its exact pair of required diagonal bits: 1 and 2, 3 and 2, 1 and 0, 3 and 0. The null check on the fetched block must remain before the bitmask call. Each rename is scoped inside its own `if` block, so reusing the same names four times causes no shadowing or redeclaration conflict. Still, I should check that no outer variable in the method is already called `diagonalBlock` or `diagonalConnectedSides`. No other files are changing alongside this one. Since these are locals, nothing outside the method can reference them, but I'll still look at whether related code uses similar short names that should be cleaned up consistently.

For testing, behaviour should be pinned down rather than names. I want a test that arranges blocks in each of the four corner configurations. It should assert that the corresponding bit among 4 to 7 is set only when both adjacent sides and both of the diagonal's facing sides are connected. It should also cover the case where the diagonal position is empty and the bit stays clear. If such a test exists already, it should pass unchanged before and after the rename.